The shop test J23 stops once a hero is bought with gems. Nothing checks that the purchase can be confirmed, or that the bought hero's info panel then opens with the right name, HP, melee and bow attack, and defence. A wrong stat display would go unnoticed, so the test should cover it.

Today J23 opens the shop in the lobby, buys hero 2, and asserts three things: the gem count is 300, user data for unit 2 of type "Hero" exists, and the current popup is "popupHeroBuy". It never closes that popup and never looks at the hero's stats. I want the test to go on through the player's path. It confirms with popupHeroBuy/Btn_Ok, clicks HeroShop/Hero2/Info, and reads the fields that PopupShop fills. I check the panel's fields directly, not some recomputed value, because the displayed text is what should be pinned down.

The test should assert several things. m_heroInfo is active. The name is "Ranger" and HP is "220". Attack reads "8~12" and bow attack "6~9", both shown as ranges, and defence reads "9%" with a percent sign. Then it clicks HeroInfo/Avatar to make sure closing the panel raises nothing, and it ends with Phone.NoErrors. The test is renamed to say it also covers the shown stats. The expected numbers come from hero 2's data and probably need a check against the loader.